The cloud setup code in the Clouds component is harder to read than it needs to be. The spawn loop calls each new cloud object by a generic name, the layout loop uses an awkward index name, and the scale calculation repeats casts that add nothing. I want this tidied so the code reads naturally and is easier to maintain, with clouds created, sized, sorted, rotated and placed exactly as they are now.

Right now the creation loop makes a GameObject named "Cloud", parents it to this transform, adds a SpriteRenderer with a random entry from Sprites, and stores it in renderers. The local holding it is called obj, which says nothing about what it is. The layout loop counts with eachObj, which reads like an element rather than an index, and every renderer access spells out renderers[eachObj]. The scale line also casts key with (float) three times, even though the numerator is already the float literal 300.0f.

The fix is pure renaming and noise removal. I name the local cloud, because it is one, and use the conventional i for the index in the layout loop, since that is all it is. I drop the (float) casts because key is an integer and dividing 300.0f by it is float division, so the scale stays 300/key on all three axes, which matches the comment about 1.5 at 200 and about 0.6 at 499. I leave the sorting order formula, the identity rotation, the random position within xLim and yLim, and the comments as they are, since they already say what they mean.

Behavior must not move. The loop bounds stay i < cloudCount and i < renderers.Count, and the sprite choice stays Random.Range(0, Sprites.Length). Nothing outside these two loops refers to the old local names, so nothing else needs changing. A test, if one is wanted, should check that after setup there are cloudCount children with SpriteRenderers, that each scale equals 300 over the key, and that sortingOrder is -10 times the rounded key.